The behaviour-tree glue in AIPlayer is hard to read and review. Its locals have generic names like flag, list, list2, forward2 and vector, so a reader has to trace each call to learn what a value means. IsCurPaintTileMySide also casts the faction factor to int before testing that it is positive. That cast hides what the test means and may disagree with the comment that any positive factor counts as the role's own colour. I want names that say what each value holds, and a comparison that matches the comment. Behaviour should otherwise stay the same, because the tree authors rely on these queries and their log output.

AIPlayer is the agent the behaviour trees call into. Most of its queries follow one shape: compute a value, write it to the log, return it. Today that value is nearly always named flag. IsCurMapTileBlocked, IsDead, IsMoving, IsStoped and Load all use it, so nothing at the declaration says which question is being answered. The facing code in the enemy and ally branches uses list and list2, with forward and forward2. The navigate-to-target action uses list, and the sorter delegate's offset is called vector. None of these names is wrong, but each forces a reader to look back at the call to recover its meaning. The numbered suffixes also suggest a dependency between the two switch cases that does not exist.

My plan is a rename within each method only. I will use isBlocked, isDead, isMoving, isStopped and isLoaded for the booleans. The facing branches get enemies and allies, and the navigation action gets targets. Each facing case is its own braced block, so both can declare a local called forward. The number suffix has no purpose once the lists have real names. In GetTargetSorter the difference of positions becomes offset, and it still returns sqrMagnitude, so the ranking stays nearest first.

I am leaving the method names alone, including IsStoped and its "IsStoped = {0}" log text. The behaviour trees probably bind agent methods by name, and log readers may search for that string. Renaming those is a separate, riskier change that would need the exported tree data checked. The local inside IsStoped can still use the correct spelling, because nothing outside the method sees it.

The one change that may affect behaviour is in IsCurPaintTileMySide. It currently returns whether (int)factionFactorOnGround is greater than 0. The comment above it says any positive factor means the tile is the role's colour, and zero or negative means it is not. I still need to check the declared type of factionFactorOnGround and what produces it. If it is already an integer, the cast does nothing and dropping it is purely cosmetic. If it is fractional, truncation makes values between 0 and 1 read as not mine, which contradicts the comment. Comparing the raw value then matches the documented meaning. Either way the comparison without the cast says what the comment says, so I am dropping it. I should still confirm that no tree tuning depends on the truncation.

Nothing else needs to change. Each rename is local, and every use sits in the same method. The object-array log arguments, the FireSkill call before the search, and the early return of true when a target exists keep their order. The guard that faces or navigates only when the list is non-empty also stays as it is.

For tests, I mostly want a stable baseline. With a role in the move state, IsMoving should return true and IsStoped false, and IsDead should be true in both the death and birth states. In the nearby-enemy facing case, the role should turn toward the closest enemy, and an empty search should leave its facing unchanged. The test that matters most is on the tile check. Give it a small positive fractional faction factor, if the type allows one, and check that it counts as my side. A zero or negative factor should not.